When a saved calculation template is loaded into the control, the number of children born after the funding commitment and the resulting sum are not filled in, so users see empty fields. Loading a template also can crash the energy-surcharge selection handler.

The load routine copies values from this.Vorlage into the controls, such as Darlehensbetrag, Tiefgarage and Einzelgarage, and then calls FillControls. KinderNachZusicherung is never copied, so tbKindNachZusicherung and tbSummeKinderNachZusicherung stay at their defaults after loading. I set the count from the template and the sum as the count times 10000. That computes the sum directly where the other fields are set. Whether a ValueChanged handler on tbKindNachZusicherung already keeps the sum in sync still needs a look.

cboEnergiezuschlag_SelectedIndexChanged casts SelectedValue to int without a check. While the combo is bound or rebound, SelectedValue can be null, and the unboxing then throws. A guard that returns early when it is null avoids that without touching Vorlage. A test should load a template with a nonzero child count and check both fields, and should rebind the combo without an exception.